Across the SIMS group extractors, values read from row arrays are already strings, yet the code keeps calling ToString() on them: before string methods, in dictionary lookups, in concatenations and in debug messages. This redundant noise makes the extraction code harder to read and review. The wanted outcome is a cleanup with identical output and merge behaviour, only without the needless conversions.

In the aspect extractor, value is indexed and used directly as a string elsewhere. For example, notes comes from value[9].ToLower() and Description from value[2]. Even so, the grade set check calls value[3].ToString().Length, and the three places that add to AspectsList call value[0].ToString(). On a string, ToString() returns the same instance, so it does nothing. Dropping it leaves the GradesetId guard, the "export"/"frog" filter and the TemplateAspectIds check unchanged. One thing to confirm: if an element could be null, the old call would throw a NullReferenceException. Without it, Length would still throw for value[3], but value[0] would be added to the list as null. I probably treat the split or reader arrays as never holding nulls, but that is worth a quick check.

The same pattern turns up in the other group extractors. There are PupilMergeIds and ParentMergeIds lookups keyed on row[0], s[2] and arrRow[1] or arrRow[2], Replace calls on names and postcodes, and debug strings built from val and arrRow. I clean them all together so the code reads consistently. A regression test should run an extraction and compare the XML output and AspectsList contents before and after. They should match exactly, including rows with an empty grade set.